Tests pick a free loopback port in several places by briefly opening and closing a listener. The kernel can give the same released port again, so two tests in one run can get the same port and collide, one server blocking another or a "closed" port turning out to be live. Ports handed out in a run should never repeat, and all tests should pick ports the same way.

Right now StartShvaWS, ClientToClosedPort, LimitedAccountCheckAnswersFromThePage and the install fixture, which has its own static FreePort for RenneVexPort and ShvaPort, each bind a TcpListener to port 0, read the port and stop the listener. Nothing stops the kernel from handing that released port to a later caller before the first test's server binds it. Two servers can then race for one port, or a test that expects nothing listening can reach a live one. Since the tests run in parallel, this is probably why failures come and go.

I'll keep a single shared FreePort on the test install helper, backed by a static HashSet of ports already handed out. It loops until the kernel gives a port not in the set, and the check and insert sit under a lock so parallel fixtures can't race. This doesn't stop some other process from taking the port, but it does keep two tests in one run from sharing one, which is what matters here. The duplicated snippets in the other test files and the fixture's private FreePort go, along with their now-unused System.Net usings. A test should show that repeated calls never return the same port twice, even when the kernel hands back a port it just released.